The parser's source files were renamed from numbered names (Parser.3.cs, Parser.4.cs, parser.5.cs, and so on) to descriptive names. The comments in this actions file still point at the old numbered files, and so do comments elsewhere in the parser and its tests. A reader who follows a comment such as "Events (parser.5.cs)" finds no such file. The comments should name the files where the declaration rules now live, so that each action can be traced to its rule again. No behaviour should change.

This file holds the semantic actions for the declaration rules. Its header comment and several #region titles say which rule files call each group of actions. Each title names a numbered file: namespaces and using directives point to Parser.3.cs. Types point to Parser.4.cs and Parser.8.cs. Members point to Parser.4.cs through Parser.7.cs. Events, accessors, operators and member names point to parser.5.cs and Parser.6.cs. Those files now carry descriptive names, so every one of these references is stale. The code is fine; only the navigation aids are wrong.

I remap each reference to the file that now holds the rule. Namespace rules go to Parser.Rules.Namespaces.cs. Type declarations go to Parser.Rules.TypeDeclarations.cs, and typeBase's other caller goes to Parser.Rules.Members.Methods.cs. Events go to Parser.Rules.Members.Events.cs. Accessors and member names go to Parser.Rules.Members.Operators.cs. Operators span both the Events and Operators member files. For the broad Members region and the header I use the pattern Parser.Rules.Members.*.cs rather than list every file. That keeps the comments short and still correct if a member file splits later.

I keep the region boundaries and the point about absent optional lists becoming empty lists. The method bodies stay exactly as they are. Restructuring the regions to match the new files would be tempting, but it goes beyond fixing the references. Each mapping still needs a check against the renamed files: a rule may not have moved where its old number suggests. This matters most for the accessor and member-name rules, which I place in the Operators file. If a rule sits elsewhere, the comment should follow the rule, not the old numbering.

The same renaming touches other files that I am updating alongside this one. The literal and name regions now point at Parser.Rules.Literals.*.cs and the queries files. The recognizer comments point at Parser.Recognizers.LambdasAndCasts.cs, Parser.Recognizers.Blocks.cs and Parser.Recognizers.Operators.cs. The ErrorTests comment now points at Parser.MaxRollback.cs for the rule-id table. A search for remaining "Parser.<digit>" and "parser.<digit>" strings, including the lowercase form, should come back empty. There is nothing meaningful to unit-test, since only comments change. The existing suite, ErrorTests with its rule-id constants among it, should build and pass as before. That confirms nothing beyond the comments moved.